In the example, pressing the racing, reverse or brake pads on the HUD does nothing to the bus, so it cannot be driven. Also, a click, press, release or gear change only takes effect after a later wait, unlike the real engine, where input is followed by that frame's Update. I want the pads to speed the bus up in the chosen gear and the brake to slow it. I also want each input command to be processed within a frame, so tests can check its effect right away.

At present the bus only gets a Rigidbody when the scene loads. Nothing on it handles the pad messages the HUD probably sends, so its velocity never changes. The command loop runs Update only inside the wait branch. Click, press, release and gear return without a frame, so a gear slider change is read only on the next wait, and the gear test has to pad every step with "wait 0.1". I'll add a small driving behaviour to the bus alongside the Rigidbody. It will accelerate forward, accelerate backward or damp velocity, scaled by Time.deltaTime, so a frozen game with timeScale 0 does not move.

Rather than calling Update in each branch, I'll lift the frame loop out of the branches. By default one frame runs after the input. An empty line runs none, and wait sets the count from unscaledDeltaTime. The Application.levelAsked<0 guard stays on the shared loop, so a click that asks for a level stops frames at once. An unknown command still prints the help and returns before any frame. Tests should check that "gear" takes effect without a wait, that drive builds speed, that the brake slows the bus into a range, and that reverse gives negative z.